The plugin marks "native crystal opacity" by writing the bare number -1f in more than a dozen places: field defaults, ZDO read fallbacks, preview and batch paint paths, palette selection and the native-transparency button. The meaning lives only in the shared logic layer and in comments, so a reader cannot tell the sentinel from an ordinary value, and one missed spot would make untouched pieces look "changed" to the building clear and undo checks. Every use should refer to the one shared definition of "original opacity" that the logic layer already uses, with no change in behaviour for players or saved worlds.

Right now the MonoBehaviour side treats -1f as "no opacity override, show the crystal's native alpha." It is the default for `AppliedOpacity` on building records, for `_multiOpacity`, `_previewOpacity`, `_paletteOpacity` and `PaintedPiece.Opacity`. It is the fallback passed to `GetFloat(CrystalOpacityHash, ...)` wherever a ZDO is read. It is also the value written when finish 0 is chosen in `SelectFinish`, in the single-piece paint path and in `SetPreview`, and the value assigned by `UseNativeTransparency`. The rules that decide whether a piece differs from its original look, `BuildingClearRules.Changed` and `Matches`, live in `NaturalPaintLogic`, and `CrystalOpacity` there presumably defines the same sentinel under the name `Original`. Before relying on it I still need to confirm that it is a compile-time constant equal to -1f, because here it is used as an optional parameter default in `SetPreview`, which C# allows only for constants.

The risk is drift. The logic layer and the plugin have to agree exactly on the sentinel, since `Matches` and `Changed` compare floats for equality. If the ZDO fallback in the building scan used a different value from what `Changed` treats as original, every never-painted crystal would count as changed and be pulled into a clear. The same goes for the undo review and the optimistic check before each write, which compare stored opacity against `AppliedOpacity` or, outside undo, `record.Opacity`. Scattered literals make that agreement implicit, and a future change to the logic side would quietly break it.

I am replacing every -1f that means "native opacity" with `NaturalPaintLogic.CrystalOpacity.Original`. I am not adding a local constant in the plugin, because that would just be a second copy of the definition that could drift in the same way. I am also not changing how opacity is stored, for example adding a separate "has override" flag. Existing worlds already have -1, or no key at all, in their ZDOs, and a new format would need migration for no gain. The stored value stays numerically identical, so saved data and peers running the current build are unaffected.

Some places depend on the sentinel being negative without spelling out -1. `RefreshOpacityUi` checks `_paletteOpacity < 0f` to show "Transparency: native". `Normalize` is probably written to map negatives to the sentinel, and `ReadCrystalOpacity` compares its result with `!=` against the chosen opacity in the paint path. I am leaving those as they are, so they stay correct only while `Original` is negative. That is one more reason to check its value rather than assume it. The comment in the crystal paint path that says "native value (-1)" stays accurate as long as that holds. Every other -1f in this file, including `_syncFrame = -1`, is an int or has an unrelated meaning and should not be touched.

Nothing outside this file needs to change, provided `Original` is already public and constant. If it turns out to be a static readonly field, the `SetPreview` default parameter will not compile. In that case the parameter would have to become an overload, or the logic-side member would have to become a const.

A test should pin down that `CrystalOpacity.Original` equals -1f, so that persisted ZDO values keep their meaning. It should also check that `BuildingClearRules.Changed(0, Original)` is false and that `Matches(0, Original, 0, Original)` is true, so unpainted pieces are excluded from clears and no-op writes are skipped. Finally, `Normalize(Original)` should return `Original`, so the preview and paint paths do not detect a spurious opacity change on native crystals.